The Soccer scene's menu has a checkbox for powerup notifications but none for disabling the music or flipping the controls. Its Options object plays no music at all. Those settings currently sit in the app-wide options panel, where they do nothing for soccer. The soccer menu should offer all three checkboxes, and should play looping soccer music that the disable-music checkbox stops and starts again.

Right now the Soccer scene builds an Options object whose AudioSource has no clip, so there is nothing for DisableMusicCheckbox to stop. The menu has only one UIToggle, PowerupNotifications, and it is wired by hand to Options.PowerupNotificationsCheckbox through Bound. The other Options checkboxes were bound in the shared menu's OptionsPanel, away from the scene they affect. I am moving the AudioController toggle and sliders to the Insects start screen, and I am cutting the shared panel down to MusicToggle, so the soccer menu has to take over these checkboxes.

I'll give the Options AudioSource a looping clip named "SoccerMusic" and build all three checkboxes through the existing Toggle helper. The helper sets the starting state and the binding in one call, so a small loop over name and method pairs replaces the hand-wiring. The PowerupNotifications object keeps its name so existing tests that look it up still work. All three start off, which matches the current default for notifications. A test should load Soccer, step one frame, and check that the Options music is playing. It should then check that ticking DisableMusicCheckbox stops the music and that unticking it starts it again. That also depends on Options starting its source on its own, which I still need to confirm.